Finishing a training game from the training list doesn't work end to end. Picking the weapons module opens its game storyboard on the gamepad, but when the engine ends the game the player is not taken back to the training screen. The weapons results and the module's completed badge never appear. The existing test hides this by faking the basics module's completion instead of playing a game. The weapons module should sit in the list after basics and practice. After a real game it should report completion, return to the training list and show the weapons results.

The test for completing a training module currently skips the game. It calls AddTrainingModuleAsCompleted with the basics ID and writes TrainingModule_VC._sTrainingModulesCompletedCache directly, then opens training and checks the basics results panel. That only proves the list reads the cache. It never proves that ending a training game brings the player back to the list. When I follow the real path, the weapons module's GameV2_Storyboard is pushed from the training screen's storyboard. That storyboard is made in code, so its _StackController is null. When the game ends, the navigation code pops back to the training screen by identifier. After the _IsTransitionPending check it goes straight to _StackController.Pop(identifier). With a null stack controller that probably throws, and the player is left on the finished gamepad.

I could give code-made storyboards a stack controller. But that controller is presumably built from the storyboard graph, and I would have to build one for each storyboard created at runtime. A smaller fix keeps to what the navigation tree already knows. When _StackController is null, I turn the identifier into a prefab name with GetPrefabNameFromIdentifier and take only the file name, because the identifier may carry a path. Then I walk up through this controller and each enclosing NavigationController. In each one I scan the view controllers from the top of the stack down. I look for one whose storyboard node, from GetStoryboardNode(StoryboardIdentifier), has that PrefabName. When I find it, I call PopToViewController with a slide animation on that controller and return. The path for storyboards that do have a stack controller stays as it is.

There are a few edge cases. The walk must stop when a controller's NavigationController is itself, or it would never end, so I treat that case as the top. A view controller with no Storyboard is skipped. I scan from the newest entry down so the closest match wins if the same screen appears twice. If nothing matches anywhere, the method returns without doing anything rather than throwing. A pending transition still returns early, as before.

The test must now list three modules: "training.basics.title", "training.practice.title" and "training.weapons.title". The completion test should play a real game. It delivers the profile with no modules done, a game type with id 4 named "Weapons", and the car's vehicle data. Then it opens Play and Training, and subscribes to OnNavigationSegue to set the game storyboard's alternative initial node to "GamePad", since the track scan's push would normally land there. Next it taps the third cell and delivers a lobby update in the CollectingData state with the local player in it. After a few frames it asserts that GameV2_Storyboard is visible and holds an sb_BattleGamepadView.

Then the engine ends the game. The test delivers GameCompleted for the player, followed by GameEndStateUpdated with GameEndStateNormal. The last addTrainingModuleAsCompleted sent to the engine must carry training module ID 4. After more frames, the training view must be current again and the game storyboard destroyed, which I check with a null comparison because it is a Unity object.

Last, the test should check the results UI. _WeaponsResultsGameObj is active and _BasicsResultsGameObj is not, and the third cell's badge is on. Pressing _WeaponsResultsContinueButton hides the weapons panel and clears _sTrainingModulesCompletedCache to null. The module ID, the results panel and the badge could each drift from the one picked, so each gets its own assertion.